In the LorlevoOCR layout page code, the handler that checks whether a selected list item is a Word document uses terse one- and two-letter local names for the file and its parent folder. The code around them is commented and logged in detail, so these names make it harder to follow than it needs to be. Give those locals descriptive names so the file is easier to read and review. Behaviour must not change: the same extension check, the same log messages and the same redirect URL for non-Word files.

Today, when exactly one item is selected, the handler gets the SPListItem by id and takes its SPFile into a local named f. It lower-cases the extension and tests it against the ".doc", ".dot" and ".mht" prefixes and ".rtf". If none match, it gets the parent SPFolder into a local named fo and redirects to wsConvert.aspx, passing the file's server-relative URL and the folder's Url. The names f and fo tell a reader nothing, and with "f." on the extension line they are easy to misread. The type name is the obvious source for the new names, so I will use file and folder.

This is a rename and nothing more. I will leave the expression that builds the item parameter as li.File.ServerRelativeUrl, even though it could use the new local. Changing it is a separate decision and would mix a second edit into the rename. The comments about ThreadAbortException and the unreachable return still hold, and I will not touch them. Neither new name collides with the SPListItem li, the string ext or sSrvRelUrl in this scope. Because these are locals, nothing outside the method depends on them.

In the same pass I am renaming the OCRDefinition local d to def where the defaults page fills the language drop-downs, the suffix and the overwrite radio buttons, for the same reason. There is no logic to test. A build, plus a quick check that a non-Word item still redirects with the same item and folder query values, should be enough.